The order and print forms load their product combo box and look up the chosen product through the HandyProcess library's work manager and its product model. They should use ICRSystem's own product master data, so products that are added or edited in the application are the ones offered and found.

Today this form assigns a GUID order number. It then fills dComboBoxProductInfo via WorkManager.Instance.LoadProduct and resolves the selection with WorkManager.Instance.SelectProduct, which returns a HandyProcess.Models ProductModel. Product creation now lives in ICRSystem through MasterData, with ProductInfo stored by the app's own manager. So the order forms should read that same source. Otherwise a newly inserted product probably never appears here.

I'll swap the using to ICRSystem.Models and call MasterData.LoadProduct with the same arguments ("", 1). The typed local becomes ProductInfo. The null check and the Id check stay as they are, because ProductInfo exposes Id too. The sibling forms need the identical swap, including one that calls LoadProduct with only the combo box. The HandyProcess using stays for now, since other members probably still come from it. That needs a look. A test should pin down that a product inserted through MasterData shows up in the combo box and is resolved on selection.